The room list summary fails whenever a room's gross area value is null or is stored as a numeric type other than decimal, because the value is unboxed directly to decimal. The total should be computed anyway: numeric values count as their value, and missing ones count as zero.

Right now the gross area total is built by summing `(decimal)r.GetValue(grossAreaDefinition)` over `roomList`. That is an unboxing cast, so it only works when the object is a boxed decimal. A room whose value is stored as a double, int or float throws an invalid cast. A room with no value returns null, which makes the unboxing throw a null reference error. Either way the whole summary breaks because of one room. The programmed and designed sums use typed properties, so they don't have this problem.

`Convert.ToDecimal(object)` fixes both cases in one call. It turns null into zero and converts any `IConvertible` numeric type. I'm choosing it over a type switch or a `decimal?` pattern match, which would need extra branches for every numeric type. One side effect is that numeric strings are parsed using the current culture, and non-numeric strings still throw. Tests should cover a mixed list of decimal, double and int values, and a room with a null value that counts as zero.